On Mono, the rental/return screen fails when it sets the return-due date. Entering a class-rental user or an ordinary student needs a due date counted from today plus the configured rental period. Assigning the date through the picker's text throws, so the form cannot compute or show the due date, and lending stops. The due date should be set reliably on Mono, with the same date and behaviour as before.

Today both branches of the due-date logic assign dtp_HenkouYotei.Text. They format DateAdd(Day, period, Now) as "yyyy/MM/dd", using ClassRentalPeriod when txt_Simei is "*クラス貸出*" and IndRenPer_Stu otherwise. On Mono, DateTimePicker parses an assigned Text with its CustomFormat. That format is a wareki (Japanese era) pattern, so the "yyyy/MM/dd" string doesn't parse and an exception is thrown. My fix is to assign Value instead, using CDate of the same formatted string. Keeping the Format step truncates the time of day, so the picker still holds a midnight date just as the text did. The system clock stays the base rather than dtp_Now, and the existing comment should still say so. Setting Value also raises dtp_HenkouYotei_ValueChanged when the date changes, so the comment needs updating to say Value and to explain why Text isn't used.

Other picker writes in the form probably deserve a check for the same Text assignment. A test should lend a book to an ordinary student on Mono and assert that the stored 返却予定日 is today plus the student period, with no exception raised. A class-rental case should check the class period the same way.